A few spots in the game event handler are harder to read than they should be. The restart handler stores the found highlight objects in a variable with a garbled name, and the self-destruct handler calls the single player car "cars". The two places that create packet content rows also cast the result of instantiation even though the cast appears to add nothing. I'd like these tidied so the names say what they hold and the redundant noise is gone. Game behaviour must stay exactly the same. This is purely a readability cleanup.

In OnRestartButtonClick, the result of FindObjectsOfType<Hilight> goes into a variable named gameObjectss. That name is both misspelled and misleading, because the array holds Hilight components, not GameObjects. In OnSelfdestructButtonClick, GameObject.FindGameObjectWithTag("Player") returns one GameObject, yet it is stored in a variable called cars. The plural suggests a collection, and that is confusing right beside the carParts array built from it. I'll rename these to hilights and car and update the single use of each. Both names are locals, so nothing outside these methods is affected.

The two packet-generation paths, one for regular packets and one for customization packets, each write (RectTransform)Instantiate(UIManagerGame.instance.packetContentPrefab, ...). If packetContentPrefab is declared as a RectTransform, Unity's generic Instantiate overload already returns RectTransform and the cast is dead weight. Dropping it only compiles under that condition. Before touching it I need to confirm the field's declared type in UIManagerGame. If it turns out to be typed as Object or GameObject, removing the cast would break the build, and the GameObject case would also mean the original cast was wrong. Given that the code works today, RectTransform is probably the declared type. I'll leave the rest of both methods alone, including the SetParent calls and the adds to tempPacketContents and tempCustomizationPacketContents.

I considered broader cleanups: caching the FindObjectOfType<Car> lookup, switching to a generic GetComponent pattern, or renaming public members such as SelfDestructButtonClickCounter and CarPartsBreakers. I'm leaving all of those out. Renaming public members could ripple into other scripts or serialized references. Changing lookups could change behaviour, and the request here is strictly that behaviour stays the same.

No runtime behaviour changes, so no new test is required. The main check is that the project compiles, which confirms the cast removal is type-correct. A quick manual pass should then cover three things. Restart should still reset the sorting order of each highlight's text. Both packet screens should still populate their rows. Self-destruct should still arm on the first press and collect the car's CarPartsBreaker parts.